In the Android navigation page renderer, the toolbar logo gets a new click handler every time a page is pushed, and the old handlers are never removed. Tapping the logo then runs a handler for every earlier page, firing several modal pops at once. Its right margin also grows by 64 pixels with each push. After any number of pushes, a tap should pop once and the spacing should stay the same.

Right now, whenever a page with a logo is pushed, the renderer takes the toolbar's second child as the logo and attaches a fresh lambda to logo.Click. Since it is anonymous it can never be detached. If the same logo view is reused across pushes, which I think is likely, the lambdas pile up. One tap then calls page.Navigation.PopModalAsync once per accumulated handler, each against the page it captured. The margin call has the same problem: it adds 64 to the current RightMargin, so the offset keeps growing with each push.

I'll keep the handler in a private EventHandler field, LogoClick. Before making a new handler I unsubscribe the stored one, then store the new one and subscribe it. That way only one handler is ever attached. This assumes the logo view is the same object each time. If a new toolbar child shows up, unsubscribing from it does nothing, which is fine. For the margin I set the right value to exactly 64 pixels instead of adding to it. The handler's own reset to 0 still works with that. A test should push several pages, tap the logo, and check that exactly one PopModalAsync runs. It should also check that the right margin is 64 after each push.